The routing code marks the main process instance as running by writing a bare `1` into its `status` field, both when the instance is created and when a new worker instance restarts it. The meaning of that number is not obvious from the code. It should use a named status so the intent is readable and stays consistent with the other status values.

Right now the main instance object is built with `status = 1`, and later, when a worker instance is added, `MainInstance.status` is set to `1` again and `end_date` is cleared before `_AppContext.Commit()`. Both places mean "running", but nothing says so, and a reader has to know the status encoding to follow the restart path. I'm replacing the literal with `(int)RoutingMainInstanceStatus.Running` in both spots.

The enum member must have the value 1 so that stored data and any queries against `status` behave the same. I still need to check where the enum is defined and that its backing value is right. The cast to `int` matches the field's type. The report scheduling check elsewhere gets the same kind of cleanup, comparing against `ReportSchedulingStatus.Enabled`. A small test should assert that `RoutingMainInstanceStatus.Running` equals 1 and that a restarted main instance ends with that status and a null `end_date`.